NDI configuration requests that arrive through the API are currently marked as manual updates when their settings are built. An API request is not a user editing settings by hand, so it should be applied with every special-origin flag off. Otherwise the manager may handle it the wrong way.

Right now `Executor_NDIConfigRequest` first checks the requested width and height with `CheckNDIResolution`. It then builds an `NDISettings` from the payload and passes `isManualUpdate: true` by name, before handing it to `RequestNDISettingsFromAPI` with `false` as the second argument. The trailing boolean parameters of the `NDISettings` constructor are being reworked elsewhere, so this named argument probably no longer binds as intended. Even apart from that, marking an API-driven change as a manual update is the wrong signal.

I will pass the three trailing booleans explicitly as `false` instead of leaving them to the defaults. That way the API path states its intent and does not pick up whatever defaults the constructor ends up with. The exact meaning of each of the three flags still needs a look at the updated constructor. The resolution check, the call to `RequestNDISettingsFromAPI` and the rule that the response mirrors the applied settings all stay as they are. Any other callers of the constructor probably need the same treatment. A test should send a valid config request and confirm two things: the settings reaching the manager carry none of those flags, and the response reflects the applied settings rather than the requested ones.